On the Cycle Organizer's step panel, the step expression box does not save anything. A user can type a new expression, press Enter or click away, and the step keeps its old expression. The cycle is also not marked as changed. Escape does not restore the stored text either. The expression ends the step, so losing an edit silently changes how the cycle runs. The box should behave like the step name box: Enter or leaving the box commits the trimmed text to the step it was typed for, and Escape reverts it. The monitored-variable value box should also record which cycle and step an edit belongs to.

The step name box already follows a pattern I can copy. Its TextChanged handler, once bInitialise is set, stamps the box's Tag with the current cycle and step as "cycle|step". Its Leave handler calls the KeyPress handler with Chr(13). txtStepOpt has the same TextChanged stamping. txtStepExp has none of this, so its edits never reach COData. I follow the same approach rather than writing straight to CurrentCycle()/CurrentStep() on each keystroke. The Tag remembers the step where the typing happened, so a commit triggered by Leave while the user switches tabs still lands on the right step.

In the new KeyPress handler I do nothing when Tag is Nothing. That way a Leave with no edit since the last commit has no effect. Otherwise I parse the cycle and step out of the Tag. On Escape I reload Text from Steps(lStep).StepControls.Expression and clear the Tag. On Enter I compare the stored expression with Trim(.Text). Only when they differ do I store it, call CycleDirty(lCycle, True) and select the text. Because the expression ends the step, the edit counts as a structural change, so the cycle is marked dirty. In both cases I clear the Tag, set KeyAscii to 0 and mark the event Handled so the key doesn't beep or reach the box.

For txtStepMonVarVal I add the same TextChanged Tag stamping. Whether it already has commit handling, or needs its own KeyPress and Leave handlers, still needs a look. One more thing to check: the guard only tests bInitialise. If the step display code sets Text after initialisation, TextChanged will stamp the Tag, so I should confirm that a reload doesn't leave a stale Tag behind. If it did, an Enter with unchanged text would still be harmless, since the comparison stops it.

Tests should cover these cases:
- Typing and pressing Enter stores the trimmed expression and marks the cycle dirty.
- Re-entering the same text leaves the cycle clean.
- Escape restores the stored expression.
- Editing and then switching steps commits to the original step, not the newly selected one.